Three faults in the all-fight scene need fixing. If the player leaves for home before dropping the first hero and then comes back, dropping the correct hero on the first monster is still penalised as if it were the wrong one. If a hero's countdown runs out before his first kill, he goes back to the shelf right after that kill instead of waiting as usual. After the boss is beaten and the fireworks play, the colour tokens start pulsing again later. Each of these makes the game feel broken to a child, so fixing them matters. Regression tests should cover all three.

The first fault is that leaving the scene and coming back does not start the fight fresh. After going home before any drop and reloading AllFight, dragging the hero that beats the first monster onto its lane still shows the "hp - 58" wrong-hero penalty. This is probably state that outlives the scene: a static field, or a timer or tween that the earlier visit started and nothing stopped. I will make scene start reset it, or kill it when the scene unloads, rather than patch the drop check. A test loads an untrained fight, waits 20.5, taps HomeButton, switches back to AllFight, waits again, drags the correct token for Monsters[0], and checks that the penalty is missing.

The second fault is in the hero's return timer. If the countdown ends while the hero has not yet killed anything, he is probably marked as due to go back, and that flag fires the moment his first kill lands. The wanted behaviour is that a kill restarts the normal wait. I will test it for all five teams. The test hides the Boss, drops the token on Slot1, places a boss of a different team farther off, and after a short wait spawns the matching boss closer. It polls until that boss is gone. Half a second later the token must still be off the shelf, and about 1.5 s after that it must be back.

The third fault appears after the win. With the bar full, a kill triggers the fireworks, but the boss's round probably keeps its own delayed call running, and that call turns startTimerScale back on for a ColourController. The fight's end has to stop that round too. The win test needs a 25 s wait before filling the bar, so earlier activity settles first. Then, 7 s after the fireworks, no token in Fight.colours may have startTimerScale set.

Nearby, BulletAllFight has to schedule its return to the pool in OnEnable rather than Start, so that reused bullets get it too. Before committing, I still need to check that none of these tests depends on timings other than the waits the tests state.